Two display bugs in the game UI. First, when the player loses several lives at once, the same heart animates out again and again while the others stay on screen. Second, the results screen's total bonus shows only the time bonus and leaves out the life bonus, though the overall summary already counts it. Both make the displayed state disagree with the real game state.

In UIManager, the heart removal loop runs `i` from `index` up to but not including `lastHeart`. Inside the loop it looks up the child named "heart" + index, so every pass finds the same object and fires "OutAni" on it repeatedly. The lookup has to follow the loop variable. Hearts look to be named from 1 while `i` is a zero-based position that starts at `index`, so the name is "heart" + (i + 1). The test pins this down: after RemoveHeart(1), heart1 must not get the trigger and heart2 must get it. Rewriting the loop bounds would be riskier than fixing the name, since `index` and `lastHeart` are probably set correctly already.

On the result screen, TotalBonusLabel is filled from ResultScore.TimePoint alone, the same value as TimeBonusLabel. SummaryLabel already adds TimePoint, ShootPoint and LifePoint. So the total bonus should be TimePoint + LifePoint, and Summary then equals ShootPoint plus that total. The play test expects "20" for TotalBonusLabel next to a summary of "30". Leaderboard handling changes separately and does not affect this file.